The Till method in ShellViewModel builds a PosTerminalViewModel, stores it in a local variable and immediately returns that variable. The extra local adds nothing and makes the method harder to read. The method should return the constructed terminal directly, with behaviour unchanged.

Right now Till creates a PosTerminalViewModel from Session, the user and PosStore. It sets PrintReceipt, SignOutAction and a language-change handler in an object initializer, assigns the result to a local called till, and then returns till. The handler relaunches through the cloud when Cloud is present and otherwise through UserPreferences. Nothing happens between the assignment and the return, so the local does nothing. Returning the initializer expression directly is the smallest edit that reads more cleanly, and it keeps every property assignment exactly as it is.

This is a pure refactor. Object initializers already finish before the value is returned, so the order of the assignments does not change. Any test that checks the returned terminal's callbacks should pass unchanged.